The XML doc summaries on the UNI 11386-2010 IdC classes TimeInfo, TimeReference, VdC, VdCGroup, SourceVdC and SourceIdC are written partly in Chinese, with a full-width colon and the word "赋值". Everything else in the SDK is in English or Italian. IntelliSense tooltips and generated API docs are therefore unreadable for most users of the SDK. These summaries should be in plain English and say which members each class sets. The same cleanup is under way for the DPCM 13 11 2014 IPdA alias classes, and both should read the same way.

Each of these classes has a two-line summary. The first line names the standard and class, then a full-width colon, then "Value 赋值", "Time 对象赋值", or a slash-separated member list followed by "赋值", which means assignment. The second line repeats the bare class name. Anyone reading a tooltip gets the member list but not its meaning, and the full-width colon looks wrong in English-rendered docs. The code itself is fine; this is purely about documentation.

I will rewrite only the first line of each summary. I keep the "UNI 11386-2010 ClassName" prefix, swap in an ASCII colon, and turn "X 赋值" into "sets X". For TimeReference the original says "Time 对象赋值", so it becomes "sets the Time object". I leave the member lists exactly as they are, ID/SourceVdC/VdCGroup/MoreInfo and the rest, so the docs still match the members. I also leave the second line, the class name, untouched. I considered a fuller rewrite that describes each element's role in the standard, but that is a bigger job and could introduce claims I haven't checked. A direct translation stays accurate. The ASCII colon and unchanged member lists match the wording being used for the IPdA aliases, such as "alias of the UNI SourceIdC (ID/Path/Hash)".

No behaviour changes. Signatures, namespaces and class bodies stay the same, so no test can pin anything down beyond the build still compiling with XML docs enabled. Afterwards I should probably search this namespace and the other standard folders for any remaining full-width punctuation or Chinese text in comments. A quick check of the generated docs would confirm the summaries render correctly.